The reflection code that locates the player controller type and its walking switch mixes fully qualified System.Reflection names with short ones such as FieldInfo in the same block. The long repeated binding-flag expressions make it hard to read. I'd like it tidied to one consistent short style, with behaviour and log output exactly as they are.

Right now, on the first search, the block walks every loaded assembly looking for a type named OVRPlayerController and stops at the first match. It then asks that type for an instance field called EnableLinearMovement, public or non-public, and logs whether each was found. If the type exists but the field does not, it lists the names of all boolean fields to help with diagnosis. FieldInfo already appears unqualified in that loop, so a using directive for System.Reflection is probably in place at the top of the file. That makes the System.Reflection prefixes on Assembly and BindingFlags redundant noise, and the flag combination is written out twice at full length.

I will drop the prefix on Assembly and on every BindingFlags member and leave the flag sets themselves unchanged: Instance, Public and NonPublic. I'm keeping System.AppDomain qualified because this change is only about reflection names. Before relying on it, I should confirm the using directive is really there, and that no other type called Assembly or BindingFlags is imported that would make the short names ambiguous. A check only needs to show that the file still compiles and that the logged messages about finding the player and the walking switch read the same as before.